When an asynchronous download fails because the background worker throws, the driver raises neither the completed event nor the error event. Callers can wait forever without learning that the download failed. The fix should report a worker exception through the error event with return code 3. Separately, the progress percentage for a download that starts at a nonzero index never reaches 100. It should be measured against the bytes actually being programmed.

In the worker-completed handler, the code casts e.Result to int straight away. When the worker has thrown, reading e.Result throws. The surrounding catch swallows that, so neither downloadCompletedHandler nor downloadErrorHandler runs, and the caller gets silence. I'll check e.Error first. If it is set, I treat the return code as 3, the exception code. Otherwise I read e.Result once into a local returnCode and use that in both event args. A non-null error always produces a nonzero code, so it falls through to the error branch. I prefer this to rethrowing or logging inside the catch, because subscribers already get failures through the error event. A test should make the worker throw and assert that the error event fires with ReturnCode 3, and that the completed event does not fire.

The progress calculation divides currentChunkInitialIndex by data.Length. When programming covers only part of the buffer, the percentage tops out below 100. Dividing by programByteCount instead measures against what is actually sent. I still need to check how currentChunkInitialIndex relates to the start index. If it is absolute into data rather than relative to the start, this could overshoot 100, and a check with a nonzero start offset should confirm the final reported value.